Hashing and config-saving logic is duplicated across the app. The RTSP digest-auth code carries its own private MD5 helper, and several views each build the config object inline to save the camera list. Consolidate these so behaviour stays the same but lives in one place.

Right now the digest authentication builder computes the response as MD5 of HA1, nonce and HA2 using a private static Md5 in this class. That helper hashes the UTF-8 bytes with MD5.HashData and returns lowercase hex. A shared Md5 on EncryptHelper in the TOP0ServerTools namespace is what the rest of the tools should use. So I'll delete the local helper and call EncryptHelper.Md5 for all three hashes. I'll also drop the System.Security.Cryptography using and add the ServerTools one. I'm deliberately not keeping a thin local wrapper, since that would just reintroduce the duplication.

The key edge case is that digest auth only works if the output is lowercase hex over UTF-8. I need to check that EncryptHelper.Md5 does exactly that, not uppercase or another encoding. Alongside this, App.SaveConfig becomes public static, and View_Preset and View_CameraList call it instead of building a TOP0ConfigInfo themselves. A test should pin the digest response for a known user, realm, password, nonce, method and uri.